Two melee tests, the window-breaking one and the door one, each open with the same hand-written loop. The loop lands the player in the first building using the seeds "melee", "a", "b", "c", "d" in that order and stops at the first seed whose level holds a suitable object. The building a seed produces changes between processes, so this retry search is needed. Having it copied inline makes each test noisy, and any change to the seed list has to be made in two places. The search should live in one place that these tests and future ones share, without changing what any test checks.

Right now AWindowBreaksInTwoHitsAReinforcedOneHolds and the door test each declare p, mapo and a null target. They then loop over the seeds "melee", "a", "b", "c", "d", call Landed(out mapo, seed), and query the scene with Object.FindObjectsOfType. The window test wants an unreinforced, unrotated Window with a non-zero MeleeJob.Side. The door test wants an InteriorDoor with a non-zero Side at the extra argument 2. The loop breaks on the first hit. Only the seed list and the loop are shared; what differs between the tests is the object type and the filter.

I'll pull the loop into a generic static helper constrained to T : Object. It hands back the player and spawner through out parameters and takes the search as a Func<MapObjectSpawner, T>. The predicates call MeleeJob.Side with the spawner, so the finder has to receive the current mapo as an argument. It can't capture the caller's out variable, because that variable isn't assigned until the helper returns. Any predicate that mentions mapo will therefore use the lambda parameter instead. Returning the found object, rather than pushing it through a third out parameter, lets each call site stay a single declaration with inline out vars.

Behaviour must stay exactly the same. The seed order is unchanged, and the search still stops at the first seed that yields a match. If no seed matches, the helper returns null, and p and mapo are left at the last seed's landing, just as the inline loops leave them. The tests will still fail on the null object afterwards, as they do today. I'll keep the note about buildings varying between processes next to the helper, since it explains why the retry exists at all.

Nothing outside this class needs to change. The other melee test, which hits the guard, lands its own way and stays as it is. The refactored tests are their own check: both should still find their window or door and pass the same assertions. If I wanted more confidence, I'd run each test a few times in separate processes to exercise the seed fallback, though that depends on how the building generation actually varies.